The test helpers can drive a program's forms inside the test runner, but they cannot check how a program ends. Handlers that call End or Application.Exit would bring down the runner itself, so nothing tests whether choosing Exit (for example RenraTra's exit menu item) really closes the program. I want a way for a test to start a program, click through a sequence of handlers and dialog answers, and assert that the program finishes on its own within a reasonable time with a zero exit code, while getting back the text its dialogs showed.

Today the Ui module runs each body in-process. Dialogs are answered from a queue by a WinForms timer and their label text is collected into Texts. Handler can call a private method through the Flags binding flags, but Flags is private to the module. Any exit path would end the test host, so this can only happen in a separate process. The child entry point lives in another module, which needs Ui.Flags to find handlers by name. That is why Flags has to become Public.

On the runner side I am adding Ending. It launches "mono Tests.exe program steps..." from the base directory with every argument quoted, and reads stdout asynchronously so the pipe cannot fill and stall the child. It waits 30 seconds and kills the child if it has not exited. It then asserts that the child ended and that ExitCode is 0, and returns the captured output. A non-ending program must fail rather than hang, so the kill happens before the assert. Dialog messages need to reach stdout, and the simplest route is an Echo flag on Dialogs that writes Texts.Last() after each entry is recorded. The existing in-process tests leave Echo false and behave as before. I prefer this to the child inventing its own capture channel. I also quote every argument rather than quoting selectively. A reply that contains an embedded quote would still break, but the current steps don't need that.

The first test is RenraTra's mnuExit_Click. It should pin down that the process exits cleanly within the time limit. Later tests can assert on the returned dialog text. Edge cases: a program whose Main takes args versus none, which the child handles, and a step name that never matches a visible form, which leaves the child waiting until the kill.